The routine that decodes the stored connection-string value is cluttered with redundant temporaries, repeated assignments and a loop bound held in odd variables. That makes it hard to read and review. It should read plainly while returning exactly the same string for every input.

Today `DecryptedPassword` copies `UserPassword` into `psPassword` and initializes `psDecrypt` to an empty string twice. It stores the loop bounds in `NCon_10` and `NCon_11` and wraps each produced character in `Conversions.ToString`, computing its code inside a `checked` block. None of this changes the result. I'm collapsing it to a single accumulator and iterating directly over `Strings.Len(UserPassword)`. Reading the bound on each pass is harmless because the parameter never changes, and `Strings.Len` of null still yields zero, so null input still returns an empty string. Appending the `Chr` result straight onto the string gives the same text as converting it first.

Dropping `checked` needs some thought. The operand comes from `Strings.Asc`, and only a small adjustment is applied, so int overflow can't realistically occur. An out-of-range code would still be rejected by `Strings.Chr`. With `Conversions` gone, I can drop the `CompilerServices` import, but I still need to confirm nothing else in the file uses it. The connection-string getter calls this routine, and I'm renaming its misleading locals as part of the same tidy-up. A test should pin the output for a known encoded value, an empty string and null against the current behaviour.